The fake Agent runtime used by tests always reports captured state with no protected-file entry. Setup-program tests need to control the protected files the fake reports, so they can exercise the setup's install and update paths the way a real Windows capture would.

Today FakeAgentRuntime.Capture builds an AgentState from canonical, the safe etcRoot, the hashed ETCAgent.exe and etc-root.txt entries, then Registrations, Processes, ManualStop, a literal true and Blockers. StartupVerified is passed by name, so the optional parameter that sits before it gets no value. The new SetupProgramTests drive ETCAgentSetup's Main over this fake, so the planner probably reads that slot. Tests need to be able to set it.

I add a nullable AgentFile[] field, Protected, next to Blockers and the other mutable test knobs, and pass it positionally before StartupVerified. I leave it null by default so existing maintenance tests keep the same captured state. I keep it a plain internal field rather than a constructor argument, because the other mutable knobs such as Registrations and Blockers work that way, and the setup tests set Registrations in an object initializer. CaptureForAuthorizedUpdate delegates to Capture, so it picks up the field without further change. Whether AgentState's parameter really takes an AgentFile[]? in that slot still needs a look. A test should set Protected and check that it comes back from Capture.